When the integrator creates a PIS CST record in the Solus database, the description always ends up blank, even though the source row carries a description. Users then see CST PIS entries with no text and have to fill them in by hand. New records should take their description from the source data.

Right now the insert into fis_cst_pis hardcodes an empty string literal in the descricao column. The other columns, such as destaca_pis, tipo_entrada_saida, tipo_operacao and substituicao_tributaria, come from drExt through named parameters. So every inserted CST ends up with no description, even though the source row probably has one. That is the whole cause. The code is not losing the value somewhere along the way; it never reads it.

The fix follows the pattern the method already uses. I replace the literal with a @descricao parameter and set it from drExt["descricao"].AsString(), the same way cod_cst_pis is handled. I won't build the value into the SQL text, because parameters avoid quoting trouble with descriptions that contain apostrophes. I still need to confirm that the source query feeding drExt selects a column named descricao, or the indexer will fail. I also need to check how AsString treats DB null, because the column may not accept nulls. Any update path for existing rows, if one exists, probably deserves the same look. A test should insert a row whose description contains an apostrophe, then assert that the stored descricao matches the source exactly.